The ship module upgrade table rows only carry the level, so the client cannot show how much exp each level needs or what bonus it grants. The engine module enhance dialog needs both to preview the level reached, the progress and the bonus before the player commits materials.

This message class currently exposes `level` and the usual extension object, but nothing about the exp a level costs or what it rewards. That is probably the per-level row behind `GetShipModuleUpgrades`. The new level simulation spends `upgrades[level-1].exp` level by level. `GetRewardsDescribe` reads `rewards[0].amount` for the option bonus text. Neither can work without these fields.

I'll add `exp` as protobuf member 3, optional, `TwosComplement`, defaulting to 0, and `rewards` as a repeated `MsgReward` member 4 with a get-only list, matching how the other fields in this class are declared. The member numbers must match what the server sends, so I still need to check them against the proto.

There are two edge cases. A row with exp 0 counts as the top level, so fill is 1. An empty rewards list gives a bonus of 0, and the callers already handle both.

The item table also needs `increase_exp` and `require_amount`. The tests should pin the previewed level, the percentage, the bonus text and the cost after materials are picked.